The K2 Lorrovex test about deleting two cases builds its receipt by writing raw rows straight into the receipt and receipt_detail tables. One line is left New (10) and the other is marked received (40). Those rows bypass everything the application normally creates alongside a receipt and its received lines, so the test may not reflect the state it claims to exercise. The test should set up the same situation through the application's own receipt creation and receiving flow. Then "one case's line is no longer New" means what it means in production.

Today the test inserts one receipt row with status 10 and two detail rows by hand. Line 1 holds case C1+receipt in status 10 and line 2 holds case C2+receipt in status 40, using literal SKUs 'SA' and 'SB'. Nothing else exists: no owner, no real SKUs, no receiving records. The status-40 value on line 2 is only a number in a column, so the later equipment/deletion logic is tested against a shape the application probably never produces. Whatever receiving normally writes (stock, transactions, related rows) is missing.

I'd rather use the existing NewGoodsOfTwo(palletized: false) helper to get an owner and two SKUs. The cases become "C"+Sku and "C"+Sku2, which are still unique per run. I create the receipt via ReceiptAppService/CreateReceiptAsPossible as a manual PO with the two lines and read back DATA_ID. Then I receive only line 2 through ReceiptReceivingAppService/AutoReceivingAsPossible, passing lineIds [2], and assert IS_OK is "Y". That leaves line 1 New and line 2 received (40).

One snag is the owner's PO flow. If it includes an arrival step, a new receipt's line can't be received directly. So for this owner I remove the owner_rp_setting_list row with EXECUTE_STEP_SC 20 and set IS_ARRIVAL to 'N'. I'm assuming step 20 is arrival, which still needs a check against the setting codes. This change is scoped by OWNER_ID and the owner is fresh, so other tests shouldn't be affected. I also assume line IDs come back as 1 and 2 in the order submitted, which the rest of the test relies on; that's worth confirming. The rest of the test (equipment status codes and entering equipment for received then open) stays as is. The assertion should still be that deleting both cases keeps the equipment of the case whose line is no longer New.